The progress window's centering ignores the window's actual size. The screen-centre position always assumes a 600x400 window, so if the window is given any other size it opens off-centre. The window should open centred on the primary screen for whatever size it is set to. Two small readability cleanups in the request loop and the exit timer should come with this fix.

When computing the start position, `_targetX` and `_targetY` subtract the literals 600 and 400 from `GetSystemMetrics(SM_CXSCREEN)` and `SM_CYSCREEN` and halve the result. The comment calls this "the screen size minus the window size", but the window size is already held in `_targetWidth` and `_targetHeight`. If those ever differ from 600 and 400, the two drift apart and the window is placed off-centre. I'll subtract the fields instead, so the position always tracks the real size. The comment's 1920x1080 example giving (660, 340) only holds while the size stays 600x400, so a test should check centring with a different size as well as that baseline. Integer division still rounds odd differences down.

While I'm here I'll make two cleanups that don't change behaviour. The one-shot exit `Timer` gets `Timeout.Infinite` for its period, which names the same value as the bare -1. In the accept loop I'll drop the `localCtx` copy and capture `ctx` directly in the `QueueUserWorkItem` lambda. That is only correct if `ctx` is a fresh variable on each iteration. It probably is, given the try/catch just above, but I need to confirm it is not declared outside the loop. If it were, queued handlers could see a later request's context.